The boots editor for the 2014 database only works on one machine. When the boots form loads, it reads the boots file from a fixed download folder on a developer's disk rather than from the boots DB of the profile the user opened. Anyone else gets an error, or edits a file that is not part of their profile. The form should show the boots data of the currently opened profile. The boots name column should also be called "Name" rather than the French "Nom", so every place that reads or writes boot names agrees on one column name.

On load, the form first clears Main_Form.Table_Boots_2014 so that a reload does not duplicate rows. It then fills Boots_dt04_Unz with File.ReadAllBytes on an absolute path under "C:\Users\User\Downloads\Full Game\pes14_win_dat\...\Boots.bin.unz". It sets Offset_DB_04_Boots_2014 to 0 and copies the whole buffer into Boots_Data_OF2014 before parsing the rows. The path is the whole problem. It ignores the profile entirely, so the editor only works on a machine where that folder happens to exist.

The profile already has a setting for this file, Path_Boots_Data_DB. Opening the 2014 mode is meant to unpack that file into Boots_dt04_Unz. The form's own read simply overwrites whatever the mode put there. I could replace the literal with a File.ReadAllBytes on Path_Boots_Data_DB, but the profile path probably points at the packed .bin, not an unpacked .unz. Reading it directly would hand packed bytes to the parser, and it would also unpack the same file twice. So I drop the read and let the form use the buffer the mode prepared. Offset 0 and the full BlockCopy stay the same. I am rewriting the comment above them so it says where the bytes come from.

This only works if the unpacking really happens before the form can open. If Boots_dt04_Unz is still Nothing, the ReDim on its Length fails at once. I need to follow the mode-open code to confirm it fills the buffer from Path_Boots_Data_DB. I also need to check that it refills the buffer when the user switches profile, so the form does not show a previous profile's boots. The Clear at the top still handles reopening the form within one profile.

The second part is the column name. The form reads and writes the boot name under "Nom" in several places: when building rows, in the sorted-by-Index list, in the brand filter, in the full-table refresh, when showing the selected boot in TextBox_Boots_Name, and when saving an edit back to the row. Related code elsewhere, such as the logos tables, uses "Name" for this kind of column, and the table should follow the same convention. A DataRow lookup with a column name that does not exist throws at run time, not at compile time. So every "Nom" in this form has to change together with the column definition of Table_Boots_2014. That definition lives with Main_Form, and I need to check it is renamed in the same step.

Other code probably reads boot names from this table too. The players form fills ComboBox_Boots_Player through Charger_ComboBox_Player_Boots, and the new copy/paste code on the boots form copies rows of the table. Both need a look for any remaining "Nom" or column-index access. A project-wide search for the string "Nom" on this table is the practical way to find them. The RowFilter on Brand and the Sort on Index do not involve the name column and stay as they are.

A test should load a profile whose boots DB is somewhere other than the old download folder. It should check that the list shows the names from that file, in Index order. It should also check the brand filter and the full refresh still list names, that selecting a boot fills the name box, and that an edited name is saved to the row's "Name" column and shows up when the list is rebuilt. Opening the form a second time must not duplicate rows.